BeamStatue no longer fits the networking and hit-box code around it. Its Update guard goes through a shared game-state helper, and its beam setup uses an old collider field name on the hit box. The statue should build again, stay idle outside a networked session, and still switch on its beam hit box.

Right now Update returns early whenever Utilities.Handle_FalseGameState() says so. That helper probably reports that no game session is running. Handle_BeamServerParams turns on _beamHitBox._detectionCollider when it is off. The rest of the project is moving to asking Mirror directly whether a session is up, as the new EventActions.IsGameStarted and ServerPlayerManager do. The hit box's collider is probably now named _collider, so both references need updating. I will replace the helper call with a check that returns when neither NetworkServer.active nor NetworkClient.active is true. I prefer this to keeping a one-line wrapper because it states the exact condition in place.

I need to check that the helper had no other side effects, such as logging or resetting state, that the statue relied on. I also need to confirm the hit box class exposes _collider. A test should show that Update does nothing while offline, that it runs on a host and on a pure client, and that calling Handle_BeamServerParams with a disabled collider enables it.